When the server answers the activity list and a treasury activity has no claims yet, its claimed data can come back as something other than a JSON object, such as "[]". The client then throws while reading the treasury entry, and any activities after it in the same list never get their data. A hero-call activity listed after the treasury is left without its count, for example. A treasury with nothing claimed should read as empty so the rest of the list still loads.

The treasury handler decodes gotJson with JsonUtil.jsonDecode and casts the result to a Hashtable. The comment next to the loop says that a string which is not a JSON object decodes to null there. The loop then does foreach over that null map, which throws. A treasury with no claims arrives with "[]", so reading the list stops at that entry. A little further on there is a second throw waiting. The handler walks info.definition.childList and casts each child to ActivityTreasuryDefinition. A child of some other type leaves def null, and reading def.type throws. Either throw stops the list handling, and anything after the treasury is never read.

I want to guard both places where the fault happens. When the map is null I skip the loop, so the counts stay as they are. That fits "nothing claimed yet" better than clearing them or raising an error. When the cast fails I skip that child. I could instead make the decoder return an empty table for arrays, but other callers probably depend on its current behaviour, so that needs a look first. A guard only at the list level that catches the error would also hide real faults and drop the treasury's own data.

The test registers a treasury row (990972) next to the existing ghostGacha one. It answers ListCommand with the treasury first, using Step 10 and GotJson "[]", then the hero call with {"m":5}. It asserts that the hero call's allTimes is 5, which proves reading went on past the treasury. Teardown also has to remove the treasury definition, remove its ActivityManager entry and reset activityTreasuryHandler, so no state leaks into other tests.